The application service files in Luck.Garvetra.Application have piled up `using` directives that are no longer referenced: SMS, Weixin SDK, paycenter, DTO sub-namespaces, command and ZeroMQ namespaces, and others. This clutter hides the real dependencies, makes it harder to see what each service actually needs, and keeps project references that may no longer be required. The goal is to tidy the headers without changing behaviour.

This service file imports a long list of namespaces, and many of them appear unused by the code in the file. Examples are Luck.Aliyun.SMS, the Paycenter and PaycenterApiClient namespaces, several Luck.Garvetra.DTO sub-namespaces (Analysis, Base, Common, Fan, Levels, Payment, Printcenter, Weixin, Logistics), ConstPara, ExceptionExtensions, DecimalExtensions and the Weixin marketing report DTOs. Sibling services in the same namespace carry the same kind of leftovers, so I am sweeping all of them together: OilsOrderService, the ones importing Domain.Command, CommandHandler, ZeroMQ and SoaProxyFactory, and the one with nested `using` inside the namespace block. I am removing imports and adding a YesOrNo enum to Luck.Garvetra.Core, with no logic changes. That is lower risk than also reorganising references, which can come later once it is clear which projects are truly unused.

The real risk is extension methods. Namespaces like Luck.Common.Extensions.DecimalExtensions or ExceptionExtensions may provide extension methods used without any visible type name. Dropping one of those would only show up as a compile error, so I need to confirm each removal with a build rather than a text search. Type-name collisions matter too. PaymentAlgorithm and LinqUtility already have aliases, and removing a namespace could change which type an unqualified name binds to, so I will watch for ambiguity or silent rebinding. Nothing here needs a new test. The check is that the solution compiles cleanly and the existing tests still pass.